When a configuration's name or COM port contains a double quote or a backslash, the JSON that ToJSON writes comes out malformed and cannot be read back. Those two string values should be escaped so that the output stays valid JSON whatever the user typed.

ToJSON builds its JSON by hand-concatenating strings. The Name and COMPort values are placed directly between literal quotes. A name like My "fast" car, or a port path with backslashes, therefore ends the string early or creates an invalid escape, and any parser reading it fails. The other fields written here (CBlc, CBbrake, CBthrottle, Interface) are numbers or ToString results written without quotes, so only the two free-text strings need attention in this method. Whether pitLanes_ and other serialised parts also embed strings probably needs a separate look.

I'll add a small private static helper. It doubles backslashes first and then escapes double quotes. Doing it in that order keeps the backslashes added for quotes from being doubled again. A null value passes through unchanged, so the concatenation behaves as it does now. Switching to a full JSON library would be cleaner but changes far more than this method. Control characters such as newlines stay unescaped. A test should round-trip a name containing both a quote and a backslash through a JSON parser.